The data layer still relies on the person-type enumeration of an external helper library that we are dropping from this project. Once that reference goes, the puce loader for educators no longer builds. The loader that lists educators' chips for a given bc must compile against the project's own person-type definitions and keep returning exactly the same rows as before.

LoadEducatricesAsync builds a UNION query. One side reaches personne directly through puce_id, the other goes through educatrice_puce. Both sides filter on personne_type_id, cast from TypePersonne.Educatrice. Elsewhere the reference to SyvoRioHelper is being removed, and SuiviStatut.Actif is giving way to MFStatus.Active. TypePersonne probably comes from that same library, so this reference breaks too. I switch both casts to PersonneType.Educatrice. I am not inlining the number, because the project's enum keeps the meaning readable. I am not keeping an alias to the old type either, because the point is to get rid of it.

The real risk is the integer value. Before I rely on it, I need to check that PersonneType.Educatrice has the same value TypePersonne.Educatrice had. Otherwise both halves of the UNION quietly return no rows, or the wrong people, and nothing fails to compile. Both occurrences in the string have to change together. I also still need to search the rest of the project for other uses of TypePersonne. A test should pin the personne_type_id literal in the SQL that the loader produces, and check that an educator linked either way still comes back for the bc.